The method that reads supplier data from an XML template, ReadXml_供应商资料, is hard to follow. Its locals have names such as str, str2 through str6, num, num2, num3, list, table and table2, which say nothing about what they hold. The comments in it refer to these names too. Anyone maintaining the import has to trace every assignment to tell the cell name from the value, or the detail table from the result. I want the locals and the comments to carry meaningful names. The returned table and every outcome, including the exceptions, must stay exactly as they are today.

Today ReadXml_供应商资料 loads the XML file into an XmlDocument, saves it to a MemoryStream, rewinds the stream and reads it into a DataSet. It then adds a "Row_Cell" relation on Row_Id. For each parent Row it builds a four-column intermediate table named "ITEM_SUPPLIER" holding Row_Id, 模板行, 供应商代码 and 信息行. Because the inner loop overwrites the values on every pass, only the last Cell of each Row ends up in that table. A second pass groups consecutive rows by 模板行 against a running counter. Group 0 supplies the column names and later groups become data rows. A trailing block flushes the last group, and the second table is returned.

The logic is dense, and the names make it worse. table is the intermediate detail table and table2 is the result, which reads backwards. str and str3 hold a Row's index and id, while str2 and str4 hold a cell's name and value. str5 and str6 hold 模板行 and 信息行. num is the group number, num2 is the outer row index and num3 is reused as a generic index in three loops. The comments have to explain the data flow in terms of these opaque names, for example "Each pass overwrites str2 and str4" and "must match the counter num". Someone reading those comments still has to go back and check which variable is which.

I will rename each local after what it holds: stream, ds, dt_明细 for the detail table, str_Id, str_Index, str_Name, str_Value, arr值, n组号, x, str_模板行, str_信息行 and childRows. The shared loop counter becomes i. The result table becomes table, since it is the thing the method returns. Mixing Chinese and English identifiers matches the surrounding code, which already uses names like btn_查看模板_Click and the 模板行 columns, so the new names will look native there. I will also change the comments so they mention str_Name, str_Value and n组号 instead of the old names. I will keep a single shared i for the three inner loops rather than declaring new counters, so the declaration block at the top keeps its current shape. That keeps this strictly a rename.

No logic changes belong in this step. The relation setup, the column names of the detail table and the comparison of n组号 against Convert.ToInt32 stay identical. So do the header-versus-row decision on n组号 == 0, the Clear, increment and Add sequence, and the final flush when arr值.Count > 0. The existing exceptions stay where they are: missing Row or Cell tables, a non-integer 模板行, duplicate header names, and a group wider than the header row.

Since every identifier is a method-local, nothing outside the method needs to change. The only thing to watch is the reuse of the name table. Before, it meant the detail table. After, it means the result. I need to make sure every former table2 use maps to table, and every former table use maps to dt_明细, with no cross-over. The return statement must return the grouped result, not the detail table.

A test should feed a small template XML through the method and compare the returned DataTable before and after the rename: the same column names in the same order and the same rows. The input should follow the pattern in the comments, with 模板行 values 0,0,1,1,2, so that both the in-loop group close and the trailing flush run. A second case should have several Cells under one Row, so the test pins down which cell's values land in 供应商代码 and 信息行. It is also worth checking that a non-numeric 模板行 and duplicate header names still throw as they do now.